The block of static counters in the XLReaderLib class is cluttered. Each per-function "_Refs_map_cnt_funcs" counter sits in its own "#region other counters" wrapper, so the same region name appears about a dozen times in a row. The single g_SimsCount field also has a region to itself. In the IDE's outline view this produces a long list of identical collapsible sections that tells the reader nothing. I want these counters grouped under one region and g_SimsCount left without its own wrapper. Behaviour must not change: no fields renamed, no initial values changed, no comments lost.

Right now every counter from g_SimKurtosisVec_Refs_map_cnt_funcs through g_SimValueVec_Refs_map_cnt_funcs is wrapped in its own "#region other counters … #endregion" pair. Each has the same trailing comment about limiting the function arguments kept in the map. g_SimCofVec_Refs_map_cnt_funcs closes the region that opens above it, and then the repetition starts. After the last counter, g_SimsCount gets a separate "#region g_SimsCount" around its doc comment and field. Regions are only editor folding hints and the compiler ignores them. So the cost is readability: the outline is noisy, and someone adding a new counter will probably copy the pattern again.

My fix is to remove the intermediate #endregion/#region pairs. That way the region that already contains g_SimCofVec_Refs_map_cnt_funcs extends down and closes once after g_SimValueVec_Refs_map_cnt_funcs. I'll also remove the region around g_SimsCount so its doc comment sits directly after the counter group's closing #endregion. I could give each counter a distinct region name instead. That would keep the clutter, and the counters are one conceptual group that the doc comment above them already describes.

The one real risk is unbalanced directives. Every #region I remove needs a matching #endregion removed too, or the build fails with a preprocessor error. I'll count the pairs: the opener for the counter group stays, its single closer moves to after g_SimValueVec, and the g_SimsCount pair goes completely. The field declarations, their values (all 0, and g_SimsCount = 1) and their comments stay exactly as they are. A normal build and the existing tests are enough to check this. There is no runtime behaviour to pin down beyond confirming that the file still compiles and these fields still start with the same values.